The menu's selection highlight animates in the wrong places. When a menu first gets a selection, or the selection is set from code, the newly selected button snaps straight into its selected look. When the list scrolls row by row, the selection is animated and lags behind the moving rows. It should be the other way round. Initial and programmatic selection should play the normal select transition, and selection changes made while scrolling should apply at once so the highlight keeps up with the list.

In MenuButtonMenu every selection goes through OnSelect, and its instant argument decides whether the button's select transition is skipped. Today instant is true on the quiet paths: the method that deselects the previous item and then calls UpdateIndicatorPos, the path that picks m_items.Count - 1 when a button instance is created, and both the add and insert paths when m_selectedItem is -1 and the new item is enabled. The scroll handling is the reverse. When scrollUpOn or the opposite direction fires and PrevRow or NextRow succeeds, the previous item is deselected and the new one gets instant: false. So the transition plays exactly where the rows move under it, and is skipped where a smooth entrance would help.

The fix is to flip the flag at each of those call sites. I could pass a parameter down from callers or add a separate per-menu setting, but the intent follows cleanly from the kind of call site, so hard-coding it at each site is simplest. I'm leaving OnDeselect alone. The existing Count - 1 handling also stays as it is; that's a separate concern from this change.

Tests should check that adding the first enabled item, inserting one into an empty selection, creating a button instance when nothing is selected, and the explicit select path all call OnSelect with instant false. A scroll step through PrevRow or NextRow should call OnSelect with instant true, after OnDeselect on the previous item. Other menu callers probably don't depend on the old snapping, but that still needs a look.